The HRD log access test wrongly reports a genuine Hamradio Deluxe log as "not a Hamradio Deluxe log or access is denied" when its contacts table is empty, for example a freshly created log. Users with a new log should get the "is ok" result. Separately, the ODBC data source listing should stop leaving intermediate registry keys open every time it runs.

The table check in doesTableExist opens the connection, runs a count through hrdcmd.ExecuteScalar(), and returns true only when the converted count is greater than zero. An existing but empty contacts table yields zero, so the check fails even though access works and the table exists. The count returning at all is the real proof that the table is there. A missing table or a refused login probably ends in an exception, which the surrounding code is expected to turn into false; I still need to confirm that in the catch block. Because the count can never be negative, comparing with zero or more amounts to "the query returned a value". I keep the comparison and add a comment explaining it, rather than restructuring the method. A test should cover an empty table (true), a populated table (true) and a nonexistent table name (false).

The DSN listing opens Software, then ODBC, then ODBC.INI, then ODBC Data Sources one after another, overwriting reg each time. Only the last key ever gets closed, so the parent handles leak for both CurrentUser and LocalMachine. Opening the full path in a single OpenSubKey call avoids the intermediate handles. It also keeps the null behaviour: if the user key is missing, the result is null, the user loop is skipped, and the machine list is still read. The existing reg?.Close() calls stay as they are.